The screen that lists live programmes crashes when the header request fails or comes back without a programme list. A failed or empty response should leave the list empty, with no crash and no frozen screen, so the app keeps working when the server misbehaves.

Right now the UI thread blocks on resetEvent until the pool thread sets header from MenuService().GetHeader(). The loop then walks header.Program directly. If header is null, or Program is null, this throws a NullReferenceException on the UI thread. The old comment also warns that if GetHeader throws, Set never runs and WaitOne hangs. My understanding is that GetHeader is meant to report a failure by returning null rather than throwing. I still need to check that in the service, and once I have, that warning should go.

The news detail screen closes itself with Finish when its model is null. That makes sense there, because there is nothing to show. A programme list can simply be empty, so I treat a null header or a null Program as an empty sequence. I use header?.Program with Enumerable.Empty<Program>() as the fallback, which covers both cases in one expression. This needs System.Linq imported, and I have to confirm that. The Live filter stays as it is. Tests should check that a null header gives no cards and no exception, that a header with a null Program gives the same, and that only Live entries still produce cards.